The calculated-channel plugin misbehaves when channel selections are restored from saved settings that don't match the current input file. Those channels still get processed, even though the input may not support them. Also, the elapsed-time "previous" value only moves forward when the elapsed-time channel is selected. That skews deltas for other channels. Both should behave consistently on every sample.

The loop over CalculatedChannels runs every channel whose Selected flag is true. It makes no distinction for a selection that was restored from persistence and that the current input may not back. I only want to compute channels that are selected and not IsComingFromPersistence. Checking the flag right beside the Selected test is simpler than trying to strip such entries from the collection, which is probably bound to the settings UI. Whether that flag is cleared once the input is confirmed to support a channel still needs a look elsewhere.

The second problem is l_previousElapsedTimeChannel. It is assigned only inside the elapsed-time case, so when that channel is skipped the previous value goes stale. The block after the loop already advances the previous UTC time, speed and heading on every sample, and its comment says why, so the elapsed-time assignment belongs there too. A test should run a file with elapsed time deselected and check that dependent deltas still span exactly one sample. It should also check that persisted-only selections produce no output channel.